The code-language enumeration goes by several names across the code: _g0, Languages, CodeKind and SourceLanguage. A reader cannot tell which language a check refers to without looking the type up. The Java/C# checks should all use a single, clearly named type, so the source language and the target language read plainly everywhere.

In the dialog that handles converting a static member to an instance member, the handler shows a message box when the original member is neither a method nor an instance member. It compares _g1689._g1698 against _g0.JavaCode to choose the wording: "static field" for Java, "static field or property" otherwise. The value _g0 is an unclear name for what is really the code-language enumeration, and other files spell the same idea as Languages, CodeKind or SourceLanguage.

I am moving these checks onto one CodeLanguage type, so here I only swap _g0.JavaCode for CodeLanguage.JavaCode. The comparison, the branching and both message texts stay exactly as they are. Every remaining reference to _g0, and to the other old names, has to move too, or the build breaks. Some callers compare against 0, so the numeric value behind the default member probably needs to stay the same. A test should confirm that with Java as the source, the Java-specific message still appears.